Two behaviours need a guarantee. First, a coin whose visual is a plain renderer with no sprite animator should still count as collected when the hero touches it, be hidden, and raise no errors. Second, when the hero walks into one of two coupled portals, it should come out beside the other portal at the same height relative to that portal's centre as when it went in. For portals whose centres sit below the floor, that means landing on the floor, not being moved to the centre height. Both cases should be covered by tests.

I'm adding two physics tests, using the existing helpers: Engine.Build, Managers, Box, Hero, Engine.RunSeconds and Engine.Frame, Input.Hold, GameStats.stats.tempCoinsCollected, and Engine.exceptions. For the coin, I build a trigger SphereCollider at (0, 1, 0), right where the hero stands. Its only visual is a child "Sprite" with a bare MeshRenderer, so there is no animator for the Coin component to rely on. After 1.5 seconds the coin has to be in tempCoinsCollected, the child Renderer has to be disabled, and there must be no exceptions. Checking exceptions matters because a coin that assumes an animator would probably throw during collection, and the first two checks alone might not catch that.

For the portals, the ground box sits at 0 and the hero starts at 0. Both portals have their centres at y = -1, which the comment puts one unit below the floor's top. They sit at x = 3 and x = 20, each with a 0.5 by 4 trigger, and each is coupled to the other. I add Cam to the main camera because the portal code probably needs one. I hold right only until x reaches 10 or 60 frames pass. That stops the hero at the far side without walking back into a portal, and it caps the run if no teleport happens at all.

The assertions are that x lies between 21 and 22, just beside the exit at 20, and that y equals 0 to three decimals. That is the feet kept one unit above the exit's centre, exactly as they entered. A version that places the hero at the portal's centre would leave it at y = -1, sunk into the floor, and this check catches that. Whether Portal or Coin themselves need changes to pass still needs a look against the current code.